For the C&I taxonomy from 2014-15 onward, the directors-signing tuple forms have nothing to load their saved rows from. Those rows are the ones tied to form 400301 (signing the financial statements) and form 400417 (signing the board report). The forms for earlier years already work. The 2014-15+ forms should load the saved directors and their signing dates in the same way.

This class already serves the pre-2014-15 directors-signing records. It builds rows through a shared helper, GetSigningRows, which takes a table name and a date column and yields master-id/date pairs. For 2014-15 and later the data sits in different tables, tblSYnew400301 and tblSYNew400417, and this class has nothing that reads them. So the new-taxonomy tuple forms, with company R1NEW and year 2015-16 in the tests, have no source for their rows. I'll add one method per form that calls the existing helper with the new table and column. The 400301 method maps the date to DateOfSigningOfFinancialStatementsByDirector, and the 400417 method maps it to DateOfSigningBoardReport. Because I reuse the helper, the query logic lives in one place and is not copied per table.

The row types FillDirectorSY400300 and FillDirectorSY400400 should fit as they are. I still need to check that their property names match the columns, and that the table names carry the exact casing the database expects. The pages for the new forms then have to call these methods. The tests should open R1NEW for 2015-16, add a director on each form, and then confirm two things: the saved date shows up on the main form, and it shows up in the viewer.